The check that decides whether a given URL is acceptable currently approves any absolute http or https address, and also approves inputs beginning with "//" or "\\". Browsers treat those as other sites. Only addresses on this site's own host, or plain relative paths, should be approved.

Right now `IsWebUrl` takes the absolute branch whenever `Uri.TryCreate` succeeds, and returns true for any http or https scheme regardless of host. For other input it strips whitespace and control characters, then returns true if there is no colon, or if the colon comes after the first '/', '?' or '#'. A value like "//elsewhere/x" has no colon, so it passes. Browsers resolve it, and the backslash form, against a different host. I'll add a case-insensitive comparison of `uri.Host` against `HttpContext.Current.Request.Url.Host` in the absolute branch. In the relative branch I'll map backslashes to slashes on the cleaned path and reject anything that then starts with "//". This keeps the existing colon logic in place rather than rewriting it.

Comparing only the host means the port is ignored. The check also relies on `HttpContext.Current` being set, which probably holds for every caller, but that still needs a look. Tests should cover same-host absolute URLs (accepted, any letter case), foreign hosts (rejected), "//host" and "\\host" with embedded whitespace (rejected), and ordinary relative paths (still accepted).